Every test class that drives the program's forms sets up its own scratch MySQL database, connection string, SQL helpers and message-box answering. The copies have drifted. The sales forms tests record only the caption of each message box. The till tests record the box text as well, and one class allows a longer timeout for loading the schema. I want all test classes to share one way of making a fresh database from db/schema.sql, running SQL on it and answering message boxes. Boxes should record both caption and text everywhere, so failures read the same and fixes are made once.

Today SalesFormsTests has its own constant connection string for t_salesforms. Its constructor connects to the bare server, drops and recreates the database, and runs the text of db/schema.sql. A private SchemaFile uses CallerFilePath to find that file relative to the test source. A private Sql runs one statement. Shown runs two timers. One timer, every 100 ms, finds open forms whose type name contains "MessageBox", adds their Text (the caption) to Boxes and sets DialogResult OK. The other timer, once no box is up and the form is visible, reads the form and closes it. The till test classes have near copies of all this, plus Scalar and a Drive that also steps through dialogs.

The problem is duplication, not a bug in any one copy. The copies differ in small ways: the schema load timeout, whether Sql takes one statement or many, and whether Boxes gets the caption or the text. A shared module fixes that. FreshDb takes the database name, keeps CallerFilePath so the schema path is still worked out from the calling test file, and sets Cs. Sql and Scalar then use Cs, and a shared Drive answers boxes. In this class the constructor becomes a FreshDb("t_salesforms") call, and the local Cs, SchemaFile and Sql go away. Shown keeps its read-and-close timer but gets box answering from Drive(Boxes, DialogResult.OK, Nothing), with no dialog steps, inside the same Using so it is disposed with the read timer. The open-box check inside the read timer becomes an inline Any over Application.OpenForms, because the old open() helper served both timers.

I could have kept the connection string a per-class constant and shared only the helpers. But then FreshDb and Sql would each need it passed in, and callers could pass a different name than the one they created. Having FreshDb set Cs keeps the name in one place. The cost is that Cs becomes shared mutable state. If xUnit runs test classes in parallel, one class's FreshDb could repoint another's Cs mid-test. The code already sets global state such as AppConfig.ConnectionString and the program's default forms, so these tests probably already rely on running one class at a time. The collection settings still need a look to confirm that.

Because the shared Drive records caption and text, a Boxes entry no longer equals the bare caption. The assertion that looked for "Password Incorrect" as a whole element must instead check that some entry starts with "Password Incorrect: ". That still checks the caption and does not tie the test to the exact message wording. The summary comment now says captions and texts are kept. The Imports for System.IO and System.Runtime.CompilerServices go, since nothing in the class uses them any longer. System.Reflection stays for Member.

The existing tests are the check. Each must still build its database, drive its form, and see the same columns and states. The PIN test must still find the incorrect-password box. The form-closed-by-itself message in Shown now lists full box texts, which should make those failures easier to read.